Test projects each carry their own polling helper for "wait until a condition holds." App.WaitFor, a per-file WaitUntil and an Until that returns a bool and gets wrapped in Assert.True all do the same job. Tests should wait through one shared helper, so that a timeout behaves the same and reads the same everywhere.

In this file the tests wait on App.WaitFor. They use it for the child process's ready flag, for a prefixed message arriving in the received list, and for the "ran" file the tool script creates. Other test files do the same. Some call App.WaitFor with an optional timeout in milliseconds. The LAN tests define their own WaitUntil, which polls up to 200 times with 50 ms sleeps and returns the last result. The SwPropWrite tests wrap Until in Assert.True. Keeping polling on App ties it to one app harness, and it cannot serve projects that don't have that App.

I'll move everything to a single Helpers.WaitFor. It keeps the optional timeout argument used by callers that pass 3000 or 30000. It probably should fail the test itself on timeout rather than return a bool, since converted callers drop their Assert.True wrappers. Received still relies on found being set inside the lambda under the lock before it removes the entry. WaitUntil, and probably Until and App.WaitFor, go away once every caller is converted. A check should confirm that a condition that never turns true still fails the test with a clear message.